The check window opened from a rival's heroes button in the gods-wars list does not show a battle power, and the same window opened for the player's own record does not either. The battle power label should show the fight power of whoever is being inspected.

Right now `Label_BattlePower` in GodsWarsCheckWindow is never written on either path. On the ranker path the code copies name, guild, level and icon from `s_ranker`. It then fills the other stat labels only inside the `s_rankMethod` switch, and only for rank_godswar and the three arena methods. On the player's own path it writes `MyFightPower` into `Label_NumRushRank` and the rank numbers into the win-rush labels. Battle power is the one stat with a single clear source on each path, so I am setting it next to the other fields rather than inside the switch cases. Inside the switch, any method other than those four would leave it stale. On the ranker path the value is `s_ranker.FightPower`. On the player's path it is `MyFightPower`, the same number `Label_NumRushRank` already shows.

The test opens a rival's spy window from GodsWarsWindow. It should check that `Label_BattlePower` shows that rival's power next to the existing `Label_NumRushRank` and `Label_Number_WinRush` checks. It is also worth asserting the rank caption text while there.